The Point & Figure chart has two faults. Dates in its readout show 1900s years for any two-digit year of 10 or more, so 2024 data reads as 1924. Its sell mark almost never appears: a falling column that breaks below the lows of the two earlier falling columns should be marked, on the right box.

In DrwPntFig, the date readout takes the year from dt as a two-digit value. Only years below 10 get 2000 added; anything else gets 1900. Our data is all 2000 or later, so the test becomes t0 < 100 and the comment changes to match. The 1900 branch stays, but with YYMMDD values it probably never runs.

The sell check walks down the falling column from Upp(m0) in steps of Haba. It compares ii against Low(m0-4) and Low(m0). Low(m0) is probably the column's own bottom, which the walk cannot go below, so the test never fires. The right comparison is with the bottoms of the two earlier same-direction columns, Low(m0-4) and Low(m0-2). Once the break is found, ii is the bottom edge of the breaking box. The mark belongs at that box's top, so dy0 becomes ii + Haba. A test should build closes that break below two earlier bottoms. It should check that the blue mark sits on the box whose top is the expected price, and that the columns come out as CalPntFig defines them.